In General Settings, the IDE language and skin comboboxes are plain string lists that don't reflect what is actually installed. Users should be offered only the installed languages and the installed skins. The skin default should also be a skin that actually ships.

Right now Language and Skin use ePrefType.combobox_string, which has no link to what is installed. So the combobox can't offer the real set of languages or skins. I'm switching both to combobox_string_array with a provider type. InstalledSkins exposes StringArray, built from the folder names in StyleManager.PluginSkinFolders and deduplicated, because several plugins may register the same folder name. InstalledLanguages needs the same shape, and the preferences UI has to handle combobox_string_array through that provider; both still need a look. The Skin default changes from "Default" to "Dark". "Default" probably isn't a registered skin folder, and "Dark" is the bundle the tests load.

One edge case: InstalledSkins reads PluginSkinFolders when it is constructed, so skins registered later won't appear until it is rebuilt. A test should open the prefs tree with the Dark skin folder registered and check that the General Settings page still loads and saves, for example a typed Maximum Framerate surviving OK.